Gameplay code needs to float several kinds of gains over a character: money, gold, VIP experience, PK points, action points and fight power. Today there is no fly-text type for any of these. The only spare slot, Reserved11, has no manager behind it and sits outside the manager array. Callers also use the names eFlyTextType_Exp, eFlyTextType_Money and so on, plus an AddFlyText(text, target, type, bSelf) entry point, and the dialog offers neither. Those callers should build and work. Each gain should rise over its target the way experience text does, showing exactly the string the caller passed.

The fly-text dialog keeps one manager per enumFlyTextType value in m_aFlyGlyManagers. The array is sized (int)enumFlyTextType.Bc + 1, which gives eleven slots, Exp through Bc. The comment in Init warns that Update calls every element without a null check, so every slot must hold a manager. ShowFlyTextOfType indexes the array straight from the enum value, and its comment limits the index to 0 through 10. Reserved11 exists in the enum but falls outside the array. Passing it today would index past the end.

The callers I need to support use eFlyTextType_-prefixed names and an AddFlyText method with a trailing bSelf flag. For the existing kinds, the simplest fit is to add those names as aliases inside enumFlyTextType, pointing at Exp, Damage, Dodge, Cure and Crit. Then both spellings reach the same slot. For the six gain kinds, I could add an enum value and a manager for each. But none of them has its own UI list on the dpad, and all of them look the same: plain text rising over the target. So I map all six to Reserved11 and fill that one slot. The enum stays compact, and the unused slot finally gets a purpose.

For the manager, ExpFlyTextManager already has the movement I want: it lerps the entity toward its anchor position each frame. So I derive a GainFlyTextManager from it and override only ApplyText. The override calls the base so positioning and setup still happen, then writes the caller's string onto the label as given. The base probably reshapes the text for experience, which is why the label has to be reset. Whether the base does anything else to the label still needs a look. The new manager draws rows from m_List_FlyTextExp, the same way Dodge, Cure and WardOff share the damage list. I should check how that list handles a burst of experience and gain text arriving together.

With the new slot, the array has to be sized from Reserved11 + 1, so twelve slots. The Init comment and the index range in ShowFlyTextOfType's comment change to 0 through 11. Every slot is still filled, so Update's no-null-check rule still holds. AddFlyText forwards to ShowFlyTextOfType, so it inherits the Prepared guard. Callers pass bSelf, and the forwarder does not read it. Whether "self" and "other" gains should look different is worth settling separately. I also add a using alias that maps LocalPlayer to Game.Character, so the target parameter in these signatures resolves to the character type the callers hold.

Edge cases: the alias values must not shift the existing members, so Exp through Reserved11 keep their numbers. Any code that switches over enumFlyTextType will now see duplicate constant values, and a switch with case labels for both a name and its alias would not compile. Those sites probably need checking.

A test should pin down a few things. Each eFlyTextType_ name has the integer value of its target. After Init the array has twelve non-null entries. Showing a money string through AddFlyText leaves exactly that string on the label. Plain experience text still comes out the way it does today.